The printed return for an acquisition-tax acquirer leaves out two totals on the tax line: the sum of the tax bases and the overall rate. A return whose property of 100,000,000 carries surtaxes based on the 4,000,000 main tax should print a base total of 108,000,000 and a rate of 4. The printout is what gets filed, so both totals must appear.

The seed data the print tests use is not realistic. It fills only the first base, CC15_1 (the price), plus the taxes CC17_1 to CC17_3 and their sum. It leaves the bases of the two surtax lines empty, even though CC17_2 and CC17_3 are computed from the main tax as tax/10 and tax/20. It also leaves CC15_SUM empty. So the print test cannot show whether the summed base and the rate come through. I am seeding CC15_2 and CC15_3 with the main tax as their base, and CC15_SUM with price + 2 × tax, which is how a stored line would actually look. That gives 108,000,000 at a price of 100,000,000.

The rate is the harder part. Compute now documents CC16_SUM as CC17_SUM / CC15_1 in %, but CC17_SUM here carries the 1.15 factor. The print check should instead expect the rate of the main tax on the price, 4,000,000 of 100,000,000, which is 4. I still need to look at how the print path fills CC16_SUM and formats it. It probably truncates or takes the line's own rate, and it should not print 4.6. The test should pin "CC15_SUM: 108000000" and "CC16_SUM: 4" in the printed text, next to the existing name checks. It should leave the 체납 print checks after it unchanged. The Cal600 form tests cover the on-screen sums separately.